Each export test class in the test project works out the path to the sample recording under stubs/sample on its own. Most of them also carry their own copy of the helper that makes a temporary folder and the helper that saves an edited copy of the sample. These copies have started to drift. One edits the Recording element and another edits the document root. One saves into a given folder and another straight into the temp path. I want one shared place for the sample location, the scratch folders and edited variants, so that every test class uses the same behaviour.

Right now the EDF/CSV tests build Sample by joining AppContext.BaseDirectory with four ".." parts and then stubs/sample/Recording.msrd. The class also has its own Dir(), which makes a folder named by a new Guid under the temp path. Its Variant(dir, edit) loads the sample, passes the first Recording element to the edit and saves the result as variant.msrd in that folder. The CED tests have the same pair, but their Variant passes doc.Root. The HDF5 tests' Variant takes no folder and writes a Guid-named .msrd file straight into the temp path. ProgramTests keeps its own SampleDir and Dir(). The duplication is the root of the drift.

I'll put these into one internal static class in the test project. It will offer SampleDir (normalised with GetFullPath), Sample(name), NewDir(), and Variant(dir, edit). I'll settle Variant on the Recording-element form, because the EDF/CSV and HDF5 tests already use it. For this file the switch is then purely mechanical: Sample comes from TestFiles.Sample("Recording.msrd"), and Dir/Variant calls become TestFiles.NewDir/TestFiles.Variant with the same lambdas. The lambdas already treat rec as the Recording element, reading rec.Element("InfoStreamAnalog").

The riskier callers are elsewhere. The CED lambdas received the root until now. Descendants-based edits still work when handed the Recording element instead. The multi-recording test cannot keep reading root.Element("Recording"), so it has to copy the element it receives and add that copy with AddAfterSelf. The HDF5 test has to pass a fresh NewDir() explicitly. No new test is needed. The existing EDF, CSV, CED, HDF5 and Program tests should still pass, and that confirms the shared path still resolves to stubs/sample and the variants come out the same as before. Any imports this class no longer needs are probably worth tidying separately.